The ladder, STL and FBD views use different names for the same kinds of scan rows. The program title row is called Nothing in one place and None, Lad or Title__Lad in others. The network title row is Network, Archive or Title__Net, and the STL instruction row is StlCode. The program type also appears as LAD, Ladder and StList. Because the names do not agree, readers cannot tell which row a branch handles, and the view code probably no longer matches the enum definitions. I want one shared vocabulary for these rows across all three languages, with drawing and behaviour unchanged.

This view decides how each cell is drawn from its scan item. For ladder, STL and FBD items it checks the row kind. Program-title and network-title rows get a coloured band with left and right borders, with `Brush_NetworkTitle` for network titles and `Brush_ProgramTitle` otherwise. In output mode those rows also get the editor title font, and their text comes from the program or network comment. STL instruction rows use the heavy instruction-name font for column 0. Tooltips and single-selection also depend on the row kind. Today all of these checks use `Nothing`, `Network` and `StlCode`, and the program-type checks use `Enum_ProgramType.LAD`.

The scanner names the same rows differently. It sets items to `None` for the program title and `Archive` for the first net. The jump-to code builds `Title__Lad`, `Title__Net` and `LadVal__Right`. The vertical ruler switches on `Lad`, `Network`, `Row` and `TableStart`. With several names for one row across three enums, these files probably cannot all compile against a single definition. Even where they do, nobody can check that the scanner and the renderer agree on which row is which.

My fix is one vocabulary shared by `Enum_ILadScanItem`, `Enum_IStlScanItem` and `Enum_IFbdScanItem`: `ProgramTitle`, `NetworkTitle`, `Unit` and `Table`. I also use `Enum_ProgramType.Lad`. I prefer plain renames over adding aliases or mapping between the old names. Aliases would keep both spellings in use, and a mapping would create a new place to get wrong. Each of the new names says what the row shows. `Nothing` and `None` said nothing about it, and `StlCode` was specific to STL even though the same idea, a content cell, exists in all three languages.

In this file every change is a one-for-one substitution. `Nothing` becomes `ProgramTitle`, `Network` becomes `NetworkTitle`, `StlCode` becomes `Unit`, and `LAD` becomes `Lad`. This covers the title-band condition and its brush overrides, the text, font and tooltip switches, the selection check, and the two dispatcher handlers that call `Update()` when the program or network title changes in output mode. I must keep the mapping exact. The band condition mixes `&&` and `||` inside one parenthesised group, and I only swap member names without touching that structure. The selection branch must still accept `Comment` and `InvalidNetwork` alongside `Unit`.

Other files have to move with this one: the scanner's reset and its constructor defaults, the jump-to code, the rulers, and the enum definitions themselves. The scanner comment saying an empty program "leaves all three items on None" will be stale once it assigns `ProgramTitle`, so it needs rewording. The comment here that calls the program row "(Nothing)" should get the same treatment. `Enum_ProgramType` still needs a look, because the surrounding code also refers to `Ladder`, `Stl`, `STL` and `FBD`, and those spellings should be checked against the definition.

A test should pin down that the rename preserves behaviour. With `ShowMode` including the program title, the first scanned item should be `ProgramTitle`, and a non-empty program should then move to `NetworkTitle`. An empty program should end on `ProgramTitle`. The renderer should still draw the program band with `Brush_ProgramTitle` and network bands with `Brush_NetworkTitle`. STL `Unit` rows should still draw column 0 in the heavy font and map value columns to index X − 1 for tooltips. A `Lad`-typed network shown in the STL or FBD view should still display the "program type is LAD" message.